When removing an embedded Konica device, the controller reports success even if the call to uninstall it from the copier fails. Users then think the device is unregistered when it is not. The failure should be reported back as an error. Separately, the create action should accept only anti-forgery-validated POST requests.

In the removal path the controller fills in `regInfo`, including the admin password from `GlobalStorage.SettingsCache.ServerConfig.ConnectedSystems.EmbeddedDevice.AdminPassword`, and awaits `_konicaService.UninstallAsync`. It then ignores the returned `APIResult` and sets `result.Success = true` regardless. I'll check `unregResult.Success`. On failure I set `result.Success` to false and add an error `ValidationMessage` saying there was an issue un-registering the device. The message carries `unregResult.APIError` as the stack trace when it exists, and null otherwise. Then I return the JSON result right away, the same way the action returns it elsewhere, so that none of the later success handling runs. I'm returning early rather than setting a flag, because it keeps the success branch unchanged and avoids any follow-on steps after a failed uninstall. The null check on `APIError` matters, since a failed result may have no error object.

`CreateAsync` has no verb or token attribute. I'll add `[HttpPost]` and `[ValidateAntiForgeryToken]`. The create view or script then has to send the token and post, which probably means updating the form. A test should mock a failed uninstall and assert that Success is false and the error message is present, both with and without an `APIError`.